The optional image and alignment parameters of the toolbar helper that adds a bar button have names that are too generic. Callers who pass them as named arguments read unclearly. They should be renamed to `imageSource` and `barItemLinkAlignment`, with the button behaving exactly as before.

Today `AddBarButton` takes `image` and `alignment` as optional parameters. It creates a `BarButtonItem` on `BarManager` with the given caption and name, and sets `Alignment` from `alignment` and `ImageOptions.Image` from `image`. It then calls `AddLink` with the group index and `beginGroup`. The only change I want is the two parameter names. They become `imageSource` and `barItemLinkAlignment`, and the method body uses them the same way, so the created item is the same. I'm renaming the parameters rather than adding an overload. An overload with the same positional signature would clash, and it would leave two spellings for the same thing.

Positional callers are unaffected. Any caller that writes `image:` or `alignment:` as a named argument stops compiling, so I need to search the solution for those and update them. Subclasses or wrappers that forward these arguments by name probably need the same update. A test should build a button with an image, a non-default alignment and `beginGroup`. It should then check that the item's `Name`, `Alignment` and `ImageOptions.Image` are set and that the link sits at the expected group position.